Across the backup code, comments and a few identifiers read oddly: comments say "fileName" where they mean "file", there are typos like "timbre" and "backuo", and some names do not match what they hold. Examples are a variable called backupFieldNameWithoutExtention that holds a converted record, and an epoch constant called dtPermanent. Readers are misled about what the code does. Names and comments should describe what things actually are, and behavior should stay exactly the same.

In the callback path, BufferConverter.Convert takes the process id, backup reason, backup name, original name, process path, backup time and process creation time. Its result is then enqueued on RawDataQueue. The variable holding that result is called backupFieldNameWithoutExtention, which suggests a bare file name. What it probably holds is a whole serialized record built from all of those fields, so backupRecord is the more honest name. The comments around the queue say "fileName Queue" and "backup fileName", which looks like an earlier find-and-replace of "file" went too far. I'll put those back to "file". In the helpers, the epoch constant dtPermanent becomes unixEpoch. In the policy classes, the doc comments get their typos fixed.

These are renames of a local variable and a private static field, plus comment edits, so the public surface stays the same. I still need to search for other uses of dtPermanent before renaming it. No behavior changes, so the existing tests should pass unchanged. At most I would want a round-trip check that ConvertDateTimeToLong and ConvertLongToDateTime still agree.